In the star map catalog's per-level filtering loop, the locals that hold LLL's removed, hidden, locked and price values are named with a "tu" prefix. That prefix reads as TerminalUtils, which has its own separate hidden-moon check (`tuReported`) in the same loop. A reader can easily think the locked flag or the route price comes from TerminalUtils, or mix up the two hidden sources when reading the reveal and lock rules. These locals should be named for where their values actually come from, with no change to which moons are shown, hidden, locked or priced.

The loop reads an LLL bridge result, `lll`, and turns it into four locals: removed, hidden and locked flags, each set only when `lll.Found` is true, and a price that is `lll.RoutePrice` when found or -1 when not. All four carry a `tu` prefix. A few lines further down there is `tuReported`, built from `StarMapLllBridge.IsHiddenByTerminalUtils(level)` or, when `StarMapLllBridge.HasLll` is false, from the vanilla hidden set. So one prefix currently covers two different sources. The comment above the declarations already speaks of LLL flags and of "LLL gave no price", so the names disagree with the comment and with the data.

This matters most where the two sources meet. `hideUntilReveal` is the OR of the LLL hidden flag and `tuReported`. With both named `tu...`, that reads like one source listed twice, when it actually joins an LLL flag with a TerminalUtils or vanilla signal. The same problem shows up in the lock rules. The forced `isLocked` after the progression branches, the BaconCards tier clause in the hidden-planet skip, and the drop of a locked moon when no progression is installed all read the LLL locked flag. Someone tracing why a moon vanished could go looking in TerminalUtils for a lock it never set.

The fix is to rename the four LLL-derived locals to an `lll` prefix: `lllRemoved`, `lllHidden`, `lllLocked`, `lllPrice`. I'll update every use and the "-1" comment that names the price variable. `tuReported` keeps its name, because it really is the TerminalUtils check, and the contrast between the prefixes then carries meaning. I'm not folding these into direct `lll.` reads at each use site. That would repeat the `lll.Found` guard in every condition and make it easy to drop, and the -1 sentinel for the price only exists because of that guard. One-time locals with honest names are the smaller and clearer change.

Nothing about behavior should move. Every expression keeps its form. The removed check still skips non-company levels. The price order is still: company at 0, then the LLL price when it is 0 or more, then the confirm node's `itemCost`, then the ask node's. The lock override still runs after the progression branches, so progression still cannot clear an LLL lock. The only risk is a missed reference or a typo. The compiler catches a missed one, since the old names disappear, but I'll also check that no use of the LLL hidden flag ends up pointing at `tuReported` or the other way round. The trailing comments on the lock lines just keep their place.

No tests should need new behavior, but a regression check for this loop should cover these cases. An LLL-removed non-company level is skipped, while the company moon survives removal. An LLL-hidden moon stays out until it is current, discovered or shown by setting. An LLL price of 0 or more wins over the node costs, and a not-found level falls through to the node costs. With progression installed, an LLL-locked moon stays listed but marked locked. Without progression it is dropped unless `showHidden` is on or it is current.